Callers of the enter-credits SQL builders each have to double single quotes in vendor and account values themselves, and they do it in different ways. The builders should take raw values, so an apostrophe is handled the same way everywhere and is never doubled twice or missed.

Today `VendorProjectsSQL` and `AccountsComboSQL` expect their string arguments to have their quotes already doubled, as their summaries say. The combo case in this module runs `Replace(..., "'", "''")` on `cUnDepositedFundAccount`, `cARAccount` and the `VendorID` query string before calling them. The page wraps its values in `fp_SqlEscape` instead. Every caller carries the duty, so a new caller can easily forget it. I'll move the doubling into the builders themselves. `fp_SqlEscape` must become `Shared` so the shared builders can call it. `VendorProjectsSQL` will apply it where it joins `pVendorID` into the `ControlID` comparison. Both callers here and on the page then pass raw text, and the "quotes doubled" wording leaves the summaries.

The risk is quotes being doubled twice. Once a builder escapes, any caller still escaping would turn one apostrophe into four. So both call sites have to change together. I still need to confirm that the body of `AccountsComboSQL` escapes `pUnDepositedFundAccount`, `pARAccount` and `pAccountID` internally. `fp_SqlEscape` passes `Nothing` through unchanged. A test should check that `VendorProjectsSQL("O'Brien")` yields `ControlID='O''Brien'`, and that the page path and the combo-query path build identical SQL for the same raw input.